The Ebx value types name things inconsistently in their Equals and GetHashCode overrides: the cast argument is called temp, i or other, and the hash accumulator hashcode, _hash or hash. The naming should be the same everywhere, with no change in behaviour, so the generated-style code is easier to read and review.

In NormalizeSettings.Equals the object is cast into a local named temp. Each field (Velocity, Upper, Maximum, Minimum, Lower, Normalize) is then compared against it with ==. Other structs in the same namespaces use i or other for this local. Their GetHashCode methods call the accumulator hashcode, _hash or hash. Some also copy FNV1Hash.Prime into a local p or prime first. So I am picking one name per role: other for the cast target, hash for the accumulator. I am also dropping the prime aliases so each step uses FNV1Hash.Prime directly.

This is a rename only. The null/type guard, the order of field comparisons and the == semantics all stay as they are. Renaming instead of rewriting Equals to use pattern matching keeps the risk near zero across many files. The remaining files still need a sweep for the same leftovers. Existing equality and hash tests should pass unchanged. One useful test is that equal NormalizeSettings instances still compare equal, and that a difference in any one field makes them unequal.